The recovery screen's view model is hard to read in places. Locals have one-letter or misleading names, such as `b` for a file path. A redundant cast sits beside a comment that wrongly says the cast is what keeps the queue total from overflowing. I want these spots to read clearly, with behaviour left exactly as it is.

`TotalSizeText` sums the queue as `(long)q.SizeBytes`, and its comment says the cast is what prevents wrap-around. `SizeBytes` is already a long, so the long overload of `Sum` is chosen with or without the cast. The cast adds nothing, and the comment misleads anyone who later changes the type. I drop the cast and reword the comment so it credits the property's type. In the app-classification fallback, `b` holds the preferred path: `OriginalPath` first, then `Locator?.Path`. I rename it `path`. Nothing else in that branch changes.

The rest of this class has the same naming problems, so the cleanup continues there. That means the loop counter `g`, the retry result `again2`, `rp` for the report PDF, `previewPath` for the repaired copy, and `offset` for the count of bytes read in the hex dump. None of these renames changes logic. Tests should confirm two things: the total text is right for a queue whose sizes add up past the int range, and classification still prefers `OriginalPath` over the locator's path.